After a synchronisation completes, the load check monitor loses track of when the last load check happened, and its latest load check time changes even though no new load check was recorded. The monitor should keep the time of the latest load check across synchronisations, so that the reported time reflects the real last check.

Today LoadCheckMonitor subscribes to IM2.MAIN.Events.Sync.Completed along with the LoadChecked, JobSetSelected and JobSetCleared instant events. Its summary says it watches synchronisation bringing new data. So a sync completing probably makes it recompute or reset latestLoadCheckTime, and the value we had from the recorded load check gets replaced. A load check is recorded locally, and syncing does not create a new one. I think the fix is to stop listening to sync at all: pass an empty SyncEvent array to the base constructor and update the summary to match. Keeping the subscription and guarding the handler would leave code that reacts to an event it has no use for. Whether any other part of the monitor relies on the sync handler still needs a look.

The test needs to wait until startup sync finishes. Then it records a LoadChecked instant and lets the queued handlers run, which it does by waiting on a Processing thread item queued after them. Then it polls the timers so the monitor ticks, and captures LatestLoadCheckTime, asserting that it is not null. Next it runs SyncNow with a fresh SynchronisationProcess and repeats the same handled-then-tick step. Finally it asserts that the time is unchanged.